The rename view decides whether to show the custom template panel and whether to enable the separator box by comparing the style dropdown's index against bare numbers (4 and 1). This is fragile and hard to read. Tie these checks to the named numbering styles so that reordering the styles or adding new ones cannot silently break the UI.

RefreshPreview shows TemplatePanel only when StyleBox.SelectedIndex equals 4. It enables SeparatorBox only when the index is 1 or lower. Nothing says which styles 4 and 1 are, so anyone reading or reordering the style list has to count combo items by hand. The same cleanup is happening elsewhere: ModeBox indexes become EditMode values, the "Preview ready" string becomes MetadataBatch.PreviewReady, and the raw ten-million divisor becomes TimeSpan.TicksPerSecond. I'll use the NumberStyle enum here and cast its members to int, with CustomTemplate for the panel and ResumeNumberedStrip as the upper bound for the separator.

The `<=` comparison stays, so every style ordered at or before ResumeNumberedStrip still enables the separator. That means the enum order must match the StyleBox item order, which I should confirm in the XAML. Behavior should not change. A test should check that selecting the custom template shows TemplatePanel, and that the separator is enabled for exactly the first two styles.